When the WSUS tools run on a machine where the local WSUS server can't be reached, they print a generic "unexpected error" message with a stack trace. They should print "This machine does not appear to be a WSUS Server." so users understand what actually failed.

Right now Main2 sets IsWSUSServer to true before it calls AdminProxy.GetUpdateServer(). That means a failed connection reaches Main's catch with the flag already true. Main then reports a general unhandled error with its message and stack trace, not the "not a WSUS Server" notice. The flag is meant to tell the two failure kinds apart, but it never does for the connection itself. I'll move the assignment so it comes right after GetUpdateServer returns and before GatherServerInfo. The flag then means "the server was reached". I'll also reword the comment to match. The same ordering mistake exists in the sibling programs (WSUS_BasicInfo, WSUS_PatchStatus, WSUS_ClientStatus), so I'm moving the flag in each of them too. I'm also fixing their comments, including the one in PatchStatus's catch.

In the no-server test theory, the expected output for WSUS3_BasicInfo, WSUS_BasicInfo, WSUS_ClientStatus and WSUS_ApprovalStatus should become "This machine does not appear to be a WSUS Server." I'm not changing the WusRollupExport expectation. Once the flag is set, failures after the connection should still come out as the general error with a stack trace. A test covering that path would be worth adding if the harness allows it.